When an object moves between grid cells, the grid's UpdatePosition reaches into the object's Cell and its GameObject's WorldPosition, then overwrites Cell directly. Objects such as characters that keep extra per-cell state get no notice of the move. I want the grid to ask each faction-visible object for its cell indices and position, and to tell it about a cell change, so each implementer can react its own way.

Today UpdatePosition reads the old indices from factionVisibleObject.Cell, using -1 when it is null, which marks an object that has not been placed yet. It takes the position from GameObject.WorldPosition, clamps it into the grid, and then assigns Cell = cell_new. That plain setter skips any bookkeeping the object wants on a move. The character type already has a ChangeCell(x, y, oldCell, newCell) method that ends by setting Cell, and it keeps nearby towers, allies and bushes through the grid, so bypassing it probably leaves that state stale.

I could special-case characters inside the grid, but moving the behaviour onto IFactionVisible keeps the grid generic. That means adding GridX, GridY, Position and ChangeCell to the interface. The simpler implementer keeps the -1 default when its cell is null and just stores the new cell. The character forwards to its existing method. Any other implementers still need a look. A test should check that an object never placed gets no old cell, and that moving a character across cells runs its ChangeCell with the right old and new cells.